The wheel-position setup in RotateAround is hard to read: the wheel's starting position is held in a variable called `I`, right beside a loop counter `i`, so it is easy to confuse the two. This happens in both setup methods. I want clearer names with no change in behaviour, so the code is easier to maintain.

Both setup methods in RotateAround fill `wheelPos`. Each then sets a local `I` to 0 and overwrites it with `_game3Manager.ran1` when the transform's name contains "01", or with `ran2` when it contains "03". A loop then runs `i` from 1 up to `wheelPos.Capacity` and removes `I` from the list when `i == I`. Having `I` and `i` in the same comparison is the whole problem: a reader has to look twice to tell the wheel's chosen starting slot from the loop index. I am renaming it to `initialPos`, which says what it is, in both methods.

I am keeping this a pure rename. The two methods are nearly identical and could share a helper, but merging them is a separate change with its own risks, so I leave the structure and control flow as they are. One edge case stays the same: a wheel whose name contains neither "01" nor "03" keeps 0, which the loop starting at 1 never matches, so nothing is removed. I am doing the same kind of cleanup in Game5SceneManager's shuffle, where `newArray` is really a random index. Because behaviour must not change, a useful test is that for wheels named with "01" or "03", the value of `ran1` or `ran2` is missing from `wheelPos` after setup, just as before.